The imports in this file have drifted. It pulls in drawing, network, cloud-data, database and several chart, diagram, drawing and table view namespaces that it no longer seems to use. This clutters the file, ties it to unrelated parts of the app, and makes real dependencies harder to see. The imports should list only what the file actually uses.

Right now the file opens with Velvario.Drawing, AlveTra.Network, the two SolvofenCloud_PCL project-cloud namespaces, Classes.Databases, and the PVViews sub-namespaces for bar, doughnut and line charts, drawings, the network diagram and the table. As far as I can tell, the code in this file only needs Java.Lang, Classes.AndroidHelper, Classes.Views.PVViews and System.Security.Cryptography, along with the Android and AndroidX imports. I plan to drop the rest and keep those. Deleting unused imports is simpler than qualifying the types, because nothing here should need them. The same tidy-up is happening in the calendar, resource-usage and task-sheet views.

The risky cases are the ones a quick search misses. A removed namespace might supply an extension method, or it might be what makes a short type name resolve. In the reverse case, dropping it could make a name resolve to a different type. So I still need to check the uses in this file against each namespace before removing it. The behaviour should not change at all. The real test is that the project still compiles cleanly with no new ambiguity errors, and that this file's screens behave exactly as they did before.